When I encrypt an archive with a certificate and one of its encrypted entries has a password I don't have, the operation fails with a bad-password error partway through. It should stop cleanly, leave the archive file untouched and tell me which entry's password was wrong or missing.

EncryptWithCertificate walks every non-directory entry and extracts it into a MemoryStream with ExtractWithPassword. It passes AZipFile.Password when the entry uses encryption, then re-adds the data with UpdateEntry. If that password is wrong or unset, BadPasswordException escapes from the loop. By then earlier entries have already been updated in memory, so the in-memory archive no longer matches the file. I plan to catch BadPasswordException around the extract. Undoing each updated entry one at a time would be fiddly, so instead I reopen mCurrentZip with OpenArchive, which probably drops the pending changes. After that I set lblFeedback to "Wrong or missing password for <name>: the archive stays as it was" and return. ExtractEntries has the same bad-password case and wants a similar catch.

The test builds a zip holding a plain a.txt and a b.txt encrypted with a password the form never learns. It records the file's bytes, opens the zip and calls EncryptWithCertificate. It then checks the feedback text, checks that a.txt still has EncryptionAlgorithm.None (so the reopen really discarded the change to a.txt), and checks that the bytes on disk are unchanged.